Several identifiers in the sale-bill copy tool are misspelled. The main form's login-status label is named "LogiinInfo", and the SQL helper's methods are "ReadSigleValue" and "ReadSigleRow". The typos make the code harder to search and read. The UI tests also look controls up by these misspelled names, so the mistakes are copied into the tests. The names should be spelled correctly everywhere: "LoginInfo", "ReadSingleValue" and "ReadSingleRow". Nothing the user sees should change. The label's text and layout and the query results stay exactly as they are.

The main form declares a Label field called LogiinInfo. The designer creates it, places it at (722, 14) and sets its Name property to "LogiinInfo". The code-behind writes the server, account set and operator line into it, or the "服务器连接失败，请检查网络设置" message when the connection fails. The helper class in ReadData has ReadSigleValue and ReadSigleRow. The form calls the first to test the connection and to read account-set names, and the bill-reading code calls the second. All of these are plain misspellings, with no behaviour behind them.

The tests matter most here. They find the label by its Name string ("LogiinInfo"), not by the field, so the compiler will not catch a mismatch. If I rename the field but not the Name property, or the reverse, the tests fail at runtime. So I rename the field declaration, every designer assignment, the "// LogiinInfo" comment, the Name string and the Controls.Add call together. I also update every UI.Get<Label> lookup in the server tests and the start tests, including the one after main.Dispose() that restarts the UI. The helper methods are public, so I rename them and fix their call sites. A search for "Sigle" and "Logiin" across the solution should return nothing afterward, because any missed caller is a compile error.

I keep the displayed strings, the location, size and tab index unchanged. The existing assertions on the exact label text are enough to show that only the names changed. The tests should keep passing with the corrected lookup name, and they confirm that nothing the user sees is different.